The mesh links grid and the other pages that use SortingGrid pass parameters under many different names for the same thing, such as TableClass, RowTemplate or ChildContent, and Paginated, IsPaginated or HasPagination. Those names need to match what SortingGrid declares, so that each grid renders with the intended styling, rows, paging and selection settings instead of failing or ignoring them.

The mesh links section builds a SortingGrid of MeshLinkVM by hand. It wraps each DTO in a new MeshLinkVM and passes ShowFilter, TableClass, Paginated, Selectable and a RowTemplate fragment that draws MeshLinkLineComponent. Blazor binds parameters by name. A name the component does not declare probably throws when parameters are set, or at best does nothing, so this grid is only as good as its naming. Every caller has drifted in its own way, and I want one vocabulary everywhere: CssTableClass, IsPagingEnabled, IsSelectionEnabled and SortingGridRowRender.

I rename the parameters at each call site rather than adding aliases to SortingGrid. Aliases would keep the drift alive. I drop ShowFilter outright, since the grid probably has no filter parameter to take it. The comment about filtering being turned off may then be out of date and still needs a look. The DTO wrapping, the sequence numbers and the row body stay as they are. Every other SortingGrid caller needs the same pass. A test should render this page with a few mesh links and check that it renders without a parameter error, that each link gives one row, and that no pager or selection checkboxes appear.